The caster code has its slot count and its saved-data keys written out again and again as bare literals. The loadout uses 2 slots and "EliteEquipment.loadout", the known-spells list uses "EliteEquipment.spells", and the spell bundle is "ee_spells_meadows". These repeat across the loadout, known-spells, spellbook and spell bar code, and the code also carries noisy names like strArray and redundant casts. Changing a key or the slot count today means hunting down every copy, and one missed copy silently breaks saves or UI. Each value should be defined once, and the code should read cleanly, with no change to behaviour or saved data.

Right now Loadout.Read allocates a two-element array, reads "EliteEquipment.loadout" from the wand's custom data, and falls back to "mend" when nothing is saved. Set and Holds each loop to 2 on their own, and In checks its slot against 2. The spellbook and the spell bar repeat the same key strings in their Changed checks, loop to 2, and size their slot arrays to 2. KnownSpells uses "EliteEquipment.spells" in two places. None of these copies is tied to the others. This is a maintenance problem, not a runtime bug.

I'll give Loadout a public Slots count and a SlotsKey, KnownSpells a Key, and CasterBundles a Spells bundle name. The default loadout will come from Spells.MendKey. The UI files will then refer to those names. I'm putting each constant on the class that owns the data rather than in one shared constants holder. Readers of the UI code then see where a key belongs, and Loadout.Slots keeps the bar and the data model in step. The stored string values must stay exactly as they are, or existing wands and players lose their loadouts and learned spells. MendKey must equal "mend" for the same reason.

While I'm here I'll rename strArray, str, holder1 and similar locals, drop redundant class qualifiers, and remove the (Spell) null casts. In KnownSpells, the (Object) casts go along with the UnityEngine using. I should check that Player's comparison still behaves the same once it goes through the plain operator. Holder in the held-model code becomes a constant for "attach" as well. Edge cases stay the same: a saved string shorter than the slot count pads with "", out-of-range slots return null, and unknown spells read as empty. A test should check that the default reads as mend plus empty, that Set clears a duplicate slot, and that a round-trip with saved strings from before the change still works.